On the grade stock transfer screen, the list of variants comes up blank. The rows exist and choosing a variant works, because the stock moves from the template (GT200) to the chosen variant (GT201). But the user cannot see the rows, the selection highlight or the text, so they cannot tell which variant they are picking. The rows and headers of that list should paint normally, with the selected row highlighted and its text readable.

The existing test, Stock_moves_from_the_template_to_the_chosen_variant, only checks that itens.SelectedItems[0].Text is "GT201" and then checks the CDESTOQUE and MOV_ESTOQUE rows. Both checks pass even when the list draws nothing, because selection state and the database do not care about painting. The cause is probably that our ListView in Draberix.Controls has OwnerDraw turned on, and this form does not handle the draw events. In that case WinForms paints nothing for the items, subitems or column headers.

I could turn OwnerDraw off on this screen or add draw handlers to the form. Either way the same trap stays open for every other form that uses the control. I would rather fix it once in the control. I will override OnDrawColumnHeader, OnDrawItem and OnDrawSubItem to set e.DrawDefault = true and then call base. Because base raises the event after the default is set, a form that does its own drawing can still set DrawDefault back to false in its handler. Forms that draw custom content probably keep working, but I still need to check the existing owner-drawn users.

The test has to pin down what the user actually sees. After the selection assertion, I will pump messages briefly with Application.DoEvents and then copy the screen area of GetItemRect(0) into a bitmap. The captured colours must include SystemColors.Highlight and must number more than two, which shows the row is both highlighted and carries text. This relies on the window being visible and on top during the run, which makes the test sensitive to the desktop environment.